The routine that sends a dealt hand to the server uses local names that do not say what they hold. The request form is called as if it were a player. The click value is held under a mouse-style name, even though it fills the coroutine's click parameter. The web request has an unclear, unprofessional name. This makes a long, repetitive block harder to read and review. I want these locals renamed so they describe their contents. Nothing else should change: the same fields, keys, values and endpoint must still be sent.

The method that finishes a hand computes `Komplite`. It then picks two strings. If all four bet labels (`BetSatu`, `BetDua`, `BetTiga`, `BetEmpat`) read "0", both are "0". Otherwise they come from `bMouse` and `bKlik`. They are then passed with `Komplite` to `masukKartuCoroutine`. That coroutine builds a `WWWForm` of roughly thirty fields, each wrapped in `AESEncrypt.Encrypt`, and posts it to `DataStatic.MasukKartu` with `UnityWebRequest.Post`. It awaits `SendWebRequest` and does nothing with the result.

The problem is only in the names. The second local in the caller is `nMouse`, but it holds `bKlik` and lands in the coroutine parameter `Klik`. Anyone tracing the value has to notice that mismatch. Inside the coroutine, the form is named `Player`, which suggests a player object rather than the outgoing request body. The request itself is `asu1`, a name that is unclear and inappropriate in a codebase others must read. This matches a wider tidy-up in the same partial class. In another part of it, `kekeyanya` becomes `kodeKartu`. In `LoginScript`, a local `StreamReader` named `File` becomes `file`, so it no longer reads like the `System.IO.File` type used just above it. So I am keeping this edit to the same style: rename only, no restructuring.

I will call the caller's local `Klik` to match the coroutine parameter, the form `form`, and the request `www`, the conventional Unity name. I could also fold the repeated `AddField(…, AESEncrypt.Encrypt(…))` calls into a helper or a table of key and label pairs, since the pattern clearly invites it. I am deliberately not doing that here. A rename is easy to review line for line. A refactor of the field list risks a dropped or reordered key that the server would silently misread. That can be its own change later.

Edge cases are mostly about scope. A local named `Klik` in the caller and a parameter named `Klik` in the coroutine live in different methods, so they do not collide. I still need to check whether `MenuPanel`, across all its partial files, already has a field or property named `Klik`, `form` or `www`. A local would shadow it without error and could confuse a later reader. `Mouse` already shadows nothing obvious, but I will look at that too. The `using` declaration on the request keeps the same lifetime under its new name, so disposal is unchanged.

Nothing outside these two methods should need to change. The form keys ("meja", "user", "klik", "mouse", "jp", "bet" and the rest) must stay byte for byte identical, because the server matches on them. So must the order of values fed to each. The concatenation `lSatu + lDua + … + lTujuh` for "bet" and the `int.Parse(Meja.text)` round trip for "meja" stay as they are. Any `.meta` or scene references are unaffected, since no serialized member is touched.

For verification, the project must compile. A request captured before and after should carry the same field set and values for the same hand. One case is worth pinning down: when all four bets are "0", both "mouse" and "klik" must still be sent as the encrypted "0". Otherwise they must carry `bMouse` and `bKlik` respectively, not swapped. Swapping them is the one mistake a rename like this could plausibly introduce.